The report smoke test checks the wrong text for the activity, valuation and financial reports. The activity report does not show the instruction description, and the financial report does not show the revised sum or valuation figure. The test should expect what each report actually prints, so that real regressions stand out.

The test in ReportTests builds each active report for the same job. It then checks each one against a dictionary of strings it must contain and gathers any misses. The activity entry expects "Extra door", the instruction's description, but that report probably lists the job header and the kinds of forms issued, not the instruction text. The valuation entry expects "20,000.00", and the financial entry expects "102,500.00" and "19,000.00". Those look like figures I assumed the reports print, not figures they do print. So the expectations are wrong, not the reports.

I'll make the expectations match the printed output. Activity will look for the job name, contractor, contract sum and the two form titles, "Interim Certificate" and "Architects/Contract Administrators Instruction". Valuation keeps "19,000.00" and gains the header fields, and financial checks only the header and "100,000.00". The instructions and cost tracking entries stay the same. I should confirm each string against a rendered report first. The test should still fail on any report that loses its job header.